Tidy the two PictureBox paint handlers in the DVD creator client. Both already hold the sender as `pic`, yet they keep re-casting `sender` to PictureBox. They also copy `e.Graphics` into oddly named locals (`cashPmg`, `e2`) and use throwaway brush names such as `brush2` and `temp`. This makes the handlers harder to read and maintain for no benefit. The goal is a pure readability cleanup: consistent names, and one way of referring to the control and its graphics surface. What gets drawn on screen, and when, must not change at all.

Both handlers already cast `sender` to a PictureBox and store it in `pic`. I can tell because they read `pic.AccessibleDefaultActionDescription`, `pic.AccessibleName`, `pic.Width` and `pic.Height`. Further down, though, the code casts `((PictureBox)sender)` again to get the width, height and `AccessibleDescription`. It also copies `e.Graphics` into a local, `cashPmg` in the first handler and `e2` in the second, then sets the compositing, smoothing and interpolation quality on that local and draws through it. The brushes are called `brush2` and `temp`. The second handler has two separate `temp` variables in sibling blocks, which compiles but reads badly.

None of this is a bug. It is noise that makes the reader wonder whether `cashPmg` or `e2` is a different surface, maybe an offscreen buffer given the "cash" name. It isn't. Each one is just another reference to the same `e.Graphics` object. Setting quality on the alias sets it on `e.Graphics` itself. Drawing through the alias is identical to drawing through `e.Graphics`.

My plan is to drop the aliases and use `e.Graphics` directly. I'll also replace every `((PictureBox)sender)` with `pic` and rename the brushes to `brush`. I could keep a local and just give it a clearer name like `g`. But the first handler already uses a `g` for the graphics it composes `bgResized` with. A second `g` would collide, and any other name still suggests a distinct surface. Writing `e.Graphics` directly is unambiguous.

Renaming `brush2` to `brush` is only valid if there is no other `brush` in scope in that handler. I need to check the parts of the method I'm not editing before I rename. In the second handler, the two `brush` declarations sit in sibling blocks, the `else` and the following `if`. C# allows that, just as it allowed the two `temp`s.

The `FromFile` call needs care. `pic.AccessibleDescription.Replace('\\', '/')` must resolve to the same object the old parenthesized cast did. I'm assuming `pic` really is `(PictureBox)sender` in that handler, and I'll confirm it at the top of the method. I'm deliberately leaving the behaviour alone. That covers the pixel offsets (`Width - 1`, `Width - 2`), reading the image from disk on every paint, and the state stored in the Accessible* properties. The brushes and the pen still aren't disposed, and that is also outside this change. Nothing outside this file should need to change, because only local names are touched.

There isn't much for a unit test to check. The meaningful check is that painting both controls produces the same pixels as before. A render-to-bitmap comparison of each PictureBox in its normal, hover and pressed states would confirm it. It should include the transparent fill, the pressed blue fill and border, and the scaled `bgResized` and `img` drawn at the same sizes.